The test helpers have no way to make the InEwi API answer with a chosen HTTP status and body. Because of that, we cannot test how the client turns error bodies into messages, whether it retries 5xx answers, or when it gives up. These rules sit under every sync call. I want a small in-test server that answers with scripted responses in order and reports how many requests it received, so tests can assert both the outcome and the retry count.

The shared test helpers file already has support types such as the Host-style helper whose Add method pushes an EmployeeSyncItem into Employees. Tests also get a stub API through Api.StartStub, but that stub behaves like a working InEwi. It probably can't be told to fail with a 503 and then succeed, or to return 418 with a plain-text body. I could extend the stub with failure modes, but that would tangle its realistic behaviour with fault injection. A separate, tiny scripted server is clearer. It takes a sequence of (status, body) pairs, answers them in order, and then stops.

I'll build it on a TcpListener bound to loopback with port 0, so each instance gets a free port and tests can run in parallel. The Url is built from the endpoint that was actually bound. A background task handles each scripted answer in turn. It accepts one client, reads header lines until the first blank one, and counts the request with Interlocked.Increment on a public Requests field. It then writes a raw HTTP/1.1 response with Content-Length and Connection: close, so the client opens a fresh connection for each retry and every retry shows up as a new accept. Reading only headers is fine because the calls under test are GETs. Bodies are UTF-8 encoded so Polish text keeps its correct length, and that needs a System.Text import. The tests should check the translated message, the status code on InEwiApiException, and the exact request count: one for non-retryable errors, two for a 503 followed by a second answer.